The group-report editor form no longer lines up with the rest of the solution. Its switch over the report's group kind still uses the old Polish member names (Prosty, Mieszany, Wspolny, Osobny), and it imports icons from an eMPendium namespace instead of the renneMex one. The form should build again against the current group kinds and icon library, and keep showing exactly the same grids for each kind.

When the form receives the group data, it switches on data.Kind to decide which grids to show. Prosty shows the stats grid and the groups grid. When Groups is null it takes a separate path. Mieszany shows only stats and hides the group box and the add-group button. Wspolny and Osobny hide the stats box and show only groups. The group kinds now go by English names, and the XML writer in the report manager switches on Month, HalfYear, TreeMonth and Old. So these Polish labels probably no longer resolve. The icons using has the same problem: it points at eMPendium.Icons, and the renneMex namespace is the one to use, like the other renneMex usings.

I map each old label by what it does rather than by a literal translation. The writer leaves performed services out only for Month, which fits the stats-only Mieszany case, so Mieszany becomes Month. Prosty, which shows both grids, becomes Old. Wspolny and Osobny, the groups-only cases, become HalfYear and TreeMonth. Those are the kinds the writer tags with tryb "P" and "K", and, along with Old, they are the ones where it writes services. The branch bodies stay as they are, and only the labels change. A test should open the form with each kind and check which group boxes are visible, including Old with null Groups. Any other callers that still use the Polish names need a look too.